The Traceability test file carries using directives for namespaces it no longer uses: the DriverMock contracts, the mock server's SharedProtocol, and the 2016/05 ExecutionService contracts. They add noise and build warnings and hide which namespaces the tests depend on. Tidy the imports so they list only what is used.

This test file sits in the Traceability test namespace and imports three namespaces that nothing in it appears to reference any more. Those are Torvonix.Connect.IoT.Driver.Oib.DriverMock.Contracts, the mock server's Traceability.SharedProtocol, and the 2016/05 ExecutionService contracts. The wider work around it puts traceability in its own extension with a handler that hosts subscription and interlocking services. It also moves process-data tests into a separate ProcessData test class. The leftover imports probably date from before that split. I only want to drop the unused directives; the test code itself stays as it is.

The risk is an extension method or a type that is still used but not qualified, which would then fail to resolve. So I need to check that every remaining type comes from the System namespaces, the MSTest framework, the DriverMock root, its Utilities, MockServer or MockServer.Traceability, the 2012/03 Data contracts, or the 2016/05 CallbackService. The check is simply that the test project still compiles and the existing Traceability tests still pass.